The test helper that makes a change "as the application makes it" still opens its own connection from the connection string. The application now puts everyone on one SQL login and tells the database who the logged-in user is on each opening of its shared connection. The table log tests need their changes attributed to that user, just as the real application would attribute them.

Right now ZmienJakoAplikacja builds a fresh SqlConnection from the CONNECTION_STRING parameter, opens it, runs the statement and disposes it. Its comment says that is the logged-in user's own SQL login. The application no longer works that way. Every user shares one login, and a StateChange handler on the shared connection calls sp_set_session_context with ID_UZYTKOWNIKA whenever the connection reaches Open. A separately built connection never gets that handler, so the table log would probably record no user for the test's change.

So the helper should run the statement on the test's conn field: open it, execute, close it. This makes the method an instance method. I'm assuming conn is the same object the application registers as CONNECTION, with the handler attached. That still needs a look. It also has to be closed when the helper starts, or Open throws. A test should pin down that the logged row carries the logged-in user's id.